The take-file commands of the program's command line have no tests. Add tests that run those commands on a real exported .take file holding a student's take with one force plate recording. They should reuse the existing ffmpeg/ffprobe helpers from the video tests rather than copying them.

The video test class in MotionCatalyst.Tests.VideoFFmpeg already has two helpers. FindTool walks the PATH entries looking for a named executable. RunFFmpeg starts ffmpeg with "-y" prepended to the arguments and waits for it to exit. Both are private static, so nothing outside that class can use them. The new command-line tests export a take through TakeExporter, and the exporter probes clips with ffprobe beside the program. Setting that up probably needs to locate ffprobe, and maybe make clips, the same way.

I'll widen both helpers to internal rather than copying them or moving them into a shared utility class. That keeps one implementation, stays within the test assembly, and leaves their behaviour unchanged. Other callers still need a check on what happens when FindTool returns null because ffmpeg or ffprobe isn't installed. The new tests should check that the take-file commands work on the exported take with its 90°-rotated three-frame plate recording. They can query the hive database to confirm the result.